The recursive ROM folder search is harder to read than it should be. The variable names are vague (`fileTypes` holds ROM file paths, `d` holds subfolders), and the code that updates the current-folder label wraps a one-line UI update in a needless null-checked action. Please tidy this up so the intent is obvious, without changing how the search or the label update behaves.

`SearchDirectory` collects `.nes` and `.unf` files into `_files`, skipping names already present, then loops over the subfolders. While Stop has not been pressed it recurses into each one and then sets `_currentFolder.Text` on the UI thread. `action` is declared as null inside the loop body, so `action == null` is always true and the lambda is built and posted on every iteration. The guard looks like caching or deduplication, but it does neither. It only misleads.

I'll drop `action` and call `RunOnUiThread` directly with an inline lambda, keeping the comment about why the UI thread is needed. I'll also rename `fileTypes` to `romFiles` and `d` to `subfolders`. `folder` is still declared inside the loop, so each posted lambda captures its own value, the same as now. The order stays the same: recurse first, then update the label. The Stop check, the duplicate-name filter and the extension filter stay untouched. All of this is local to the method, so nothing else needs changing. A test should confirm that the same set of files ends up in `_files` and that the label still updates once per visited folder.